The GLTexture_State_1_x sources in the OpenGL structures area carry `using` directives for namespaces and assemblies the code does not need, or that no longer resolve. Examples are the gpautils2 family, DatabaseSchema, DBCommon.Commands and several FrameDataManagedWrappers and FrameElementsManaged sub-namespaces. Each file should import only what it uses, so the partial class builds cleanly against its real dependencies and stays easier to maintain.

This file opens with a long block of imports: DBCommon.Commands, DatabaseSchema and its OpenGL sub-namespaces, the whole gpautils2 tree (one of them listed twice), the Core0/Core2d/Core3d/Viewing sub-namespaces of FrameElementsManaged, and many FrameDataManagedWrappers namespaces. The type names the class family relies on, such as StateComponent, EnumStorage, BoolStorage and glColor, probably come from Database.Liaisons, DBCommon, FrameElementsManaged, ThreeD and FrameFileManaged, which I keep. The stale imports are probably what stops the build. Even where they resolve, they risk ambiguous names, as Resource already shows in the texture loader.

I am trimming the imports, not adding extern aliases or fully qualified names everywhere, because the classes do not use those namespaces. The duplicate `Database.Liaisons.OpenGL.Structures` import I leave alone for now. Sibling partial files need matching cleanup: they drop their dead imports, and some gain `using FrameElementsManaged`. The base class is qualified as `Database.Liaisons.StateComponent`, and the `GetBoolState` call switches from `ref` to `out`. The real check is that the project compiles with no unresolved or ambiguous type names and no new warnings.